The Oracle date format mask that the knock-off reports and the GL and ILAS services pass to TO_DATE and to_char is read from a class called EvteTec. That name says nothing about dates, so anyone looking for the date format has trouble finding it, and the constant is tied to a class with an unrelated purpose. Every date-format reference in these reports and services should come from a clearly named home for date format constants. The generated SQL and the report results must stay exactly the same.

In this report file, every method that filters by a date range builds its SQL with a StringBuilder. When both DateFrom and DateTo are non-empty, it appends a TRUNC(...) BETWEEN TO_DATE(...) AND TO_DATE(...) clause, or a plain BETWEEN in the VHT.VOUCHER_DATE case. The format mask in those clauses is always EvteTec.DD_MM_YYYY. The same constant shows up in the GL and ILAS services in other places too: in to_char projections for KNOCKOFF_DATE, INSTRUMENT_DATE, BATCH_DATE, FROM_DATE and TO_DATE, and as the format argument to MilaRo.GetStringAsDate. The problem is not how it behaves. The mask lives on a class whose name gives no hint that it holds date formats, so it is hard to find and harder to reason about.

My plan is to point every use at a dedicated DateFormats holder. The access stays DateFormats.DD_MM_YYYY, a static member with the same name, so each call site changes only its qualifier. I considered two other routes the code suggests. One is to inline the literal string, since some projections already hard-code 'DD-MM-yyyy' for FROM_DATE and TO_DATE. That would scatter the mask across many query builders, and if it ever had to change, every copy would need finding again. The other is to leave the constant on EvteTec and just document it, but that doesn't fix the discoverability problem. A small named home keeps one source of truth and makes the intent plain at each call site.

The key constraint is that the value of DateFormats.DD_MM_YYYY must match what EvteTec.DD_MM_YYYY holds today. The DateFrom and DateTo strings come from callers in whatever format the UI sends. If the mask changed even in case or separator, TO_DATE could fail or read day and month the other way round. So I'll copy the existing value rather than retype it from memory. I'll leave the hard-coded 'DD-MM-yyyy' and 'yyyy-MM-DD' literals in the other services alone. They are separate expressions, and touching them would widen the change past a rename.

Edge cases are minimal, because the control flow doesn't move. The date clauses are still appended only when both bounds are non-empty. Whatever the code does today with quoting and escaping of DateFrom and DateTo also stays as it is: some call sites pass the values through SqlText.Literal or Replace, and this report appends them directly. I'm not adding anything inside those methods.

Beyond this report, the same substitution has to reach the GL services, the ILAS batch and PR header services, and any other files that reference EvteTec.DD_MM_YYYY. A project-wide search should find them all, and the compiler will flag any I miss only once DD_MM_YYYY is removed from EvteTec. I still need to check whether EvteTec has other members that stay in use. If nothing else reads its DD_MM_YYYY after the sweep, it is probably fine to remove that member, but I'll confirm there are no remaining references first.

For testing, the useful check is that the generated SQL text is byte-for-byte the same as before for a sample DateFrom and DateTo in each affected builder. I also want a check that when either bound is empty, no BETWEEN clause is appended. A simple assertion that DateFormats.DD_MM_YYYY equals the mask the reports expect would guard against anyone accidentally changing it later.